On the initialisation screen, an IP address part that holds something other than digits, such as "0.", makes connecting fail with an exception. This happens because the key filter lets punctuation through. It should instead show the usual "IP address is not valid" warning and let the user try again.

Today the connect handler only rejects an address part when it is empty. That guard exists because Convert.ToUInt64 throws on an empty string. It also throws on text like "0.", and the key filter on the TB_IPAddress boxes apparently lets punctuation pass. So a part like that gets past the guard and crashes the conversion. I could catch the conversion exception, or use TryParse. A simpler fix is to widen the existing guard so each part must match digits only. The empty case is still covered, because the pattern needs at least one digit. The warning and the early return stay exactly as they are.

Over-long digit strings or values above 255 probably still need a look further on, but that is a separate matter. The test should fill the four boxes with "127", "0", "0." and "1", click B_Connect, and assert that exactly one message appears: the not-valid text.